The ripple alpha computation in the trail code wraps the result of a Math.Clamp in a redundant (float) cast. The same pattern of redundant casts and throwaway locals appears elsewhere in the effects code. The warnings and noise should go, so the code reads clearly, without changing behavior.

In the ripple branch, alpha is computed as Math.Clamp over TrailSettings.Opacity * RippleAlphaMaxScale scaled by gradIntensity / GradientAlphaNormalize, bounded by 0f and the same product. Then it gets cast to float. I expect every operand is float, so overload resolution picks the float Clamp and the cast does nothing. It probably shows up as an analyzer hint. The operand types still need a quick look, though. If any of them were double, dropping the cast would stop the code compiling rather than change the result silently.

I am only dropping the cast. I am not rewriting the expression or changing the clamp bounds, because the alpha8 quantization and alphaNorm that follow rely on this exact value. The sibling files get the same treatment: redundant casts on the speed division, an inlined koeff and maxR, a simplified particle add, and shorter FigureBegin/FigureEnd names. Nothing here needs a new test. The existing rendering output, including alpha8 for gradIntensity at 0 and at or above GradientAlphaNormalize, should stay identical.